The report output format names in this library no longer match the enum in the shared abstraction layer. Because of that, setting an .odt report file and picking a file extension by format fail to build. Report handling should work against the current enum values: ODT files get ".odt" and CSV output gets ".csv".

Right now, the method that stores mReportFile checks for a ".odt" suffix and sets mOutputFormat to eReportOutputFormat.ODFDocument. ExtensionByFormat maps CommaSeperatedValues to ".csv", ODFDocument to ".odt", and everything else to the default ".txt". Those member names probably no longer exist on eReportOutputFormat, which now appears to use ODT and Excel_Csv. So this file needs to follow the new names. I'm only renaming the values the code refers to. The logic stays the same: the suffix check is still case-insensitive via ToLower, and the default is still ".txt".

The imports for abstraction.tattva.io and abstraction.tattva.io.csv don't seem to be needed here anymore, so I'm dropping them. I still need to check that nothing left in this file uses types from those namespaces. I also need to search the rest of the project for the old enum names. A test should cover three cases: an ".odt" filename, in any letter case, yields ODT and ".odt"; Excel_Csv yields ".csv"; any other format falls back to ".txt".